When a UI test in this settings-dialog suite times out waiting for a condition, it fails with a bare "expected true" message. Nobody can tell what was on screen: which windows were open, what mode the main window showed, or whether sampling ran. These waits should report that state when they fail, matching the other test files. Separately, the unit-switch test checks a label on the main window after closing the dialog. It should instead check the dialog's own speed unit label while the dialog is open, so the test covers only what the settings dialog shows.

Every wait in this file is written as Assert.True(App.WaitUntil(...)): closing the dialog and waiting for hb4's AssociatedControl to return to main, waiting for settingDefaultDir to pick up the folder chosen in the selector, and waiting for coeffATB to read "1.000" after computeBtn. If one of these times out, xunit reports only that a boolean was false. The helper class is gaining App.Expect, which wraps WaitUntil with the same default 10-second timeout and appends a description of the screen: visible forms with their text or message, modeLabel, currentState and sampleCount. The other test files are moving to it. I'll switch all four waits here to App.Expect with the same lambdas. Each wait uses the default timeout, so no argument changes. The plain Assert.Equal checks that follow stay as they are, because they are not waits.

I could pass a message to Assert.True at each call site, but that repeats the screen-dump logic everywhere. One helper keeps failures consistent. It also helps with the hb4 waits, where a leftover message box, such as the "does not exist" prompt, is the likely cause of a hang. The dump would show that box.

The unit test has its own problem. After closing the dialog, it asserts that main's speedTextLabel reads "kph". That ties a settings-dialog test to however the main window refreshes its labels, which depends on main-window code and timing this file does not control. What the dialog owns is its speedUnitLabel. Right after checking that limitSpeedTB and limitDistTB reset to "200" and "150", I'll assert that speedUnitLabel reads "(km/h)", while the dialog is still open and before vehicleWeightTB is typed. The post-close checks on Setting (isEnglishUnit false, vehicleWeight, speedLimit in m/s, distLimit) stay and still cover persistence.

The App.Text read for the new assertion goes through the UI thread like the neighbouring ones, so it adds no race. The Expect conditions themselves are unchanged and still read fields inside the lambda, so they wait on the same conditions as before, though the screen description is also built each time one passes. Only the failure message improves. What the tests pin down stays the same: hb4 handed back to main, the selected directory appearing in the text box, and the computed coefficients. The unit test now also pins the dialog's km/h label in place of the main window's label.